When a level has more than one Level17 enemy, each enemy's gun fires based on a firing state and distance shared by all of them. One unit spotting the player can make every Level17 gun shoot, and an idle unit's distance can set another unit's bullet speed band. The other shooter scripts (Level3Robot4, Med_shield, LT_JET, Med3_Shield and others) behave the same way. Each gun should react only to the unit it is mounted on. Its own unit's firing flag and distance should decide whether it fires and which speed band applies. Then several copies of an enemy can be placed in one scene and behave independently.

Right now Level17Shoot reads Level17.isfiring and Level17.distance4 as static members. Every instance of the shooter therefore sees a single global value. That value is written by whichever Level17 updated last. The band logic itself is fine: 70–85 at 275, 60–70 at 255, 40–60 inclusive at 248, 25–40 exclusive at 225, 0–25 at 210. All bands share one countdown timer that starts at 4 seconds. The problem is only whose distance and flag feed those checks. With two Level17 units in a scene, they overwrite each other's state every frame.

The fix is to give each shooter a reference to its own owning unit, and to read isfiring and distance4 through that reference. I resolve it once in Start with GetComponentInParent<Level17>(). That finds the component on the same object or on an ancestor, which covers a gun mounted as a child of the unit. I don't want to look it up every frame. I also considered a public field set in the inspector, but that would mean wiring every existing prefab by hand, while the parent lookup works as they are. For this to compile, Level17's isfiring and distance4 have to become instance fields, and they probably need to be readable from this class. Level17 itself then writes its own fields instead of static ones. Every other reader of the old statics needs a look, because they will break or need the same treatment.

The comparisons stay exactly as they are: 40 still lands in the 248 band, exactly 0 still fires nothing, and the 70–85 band is still unreachable while isfiring is only raised at 70 or less. If no Level17 sits on or above the shooter, unit is null and Update throws. A shooter placed without its unit was already meaningless, so I accept that for now rather than silently skipping. The same change applies to Level3Robot4Shoot, Med_shield_Shoot, LT_JETShoot, Med3_Shield_Shoot and the other shooter/behaviour pairs, each with its own unit type. I also update the doc comments to say "its Level17's isfiring".

A test should place two Level17 units with their shooters in one scene. Put one unit within 70 of the target with isfiring set, and the other far away with isfiring clear. After the timer elapses, only the near unit's gun should spawn bullets, at the speed for its own band. Swapping which unit is near should swap which gun fires.